When the player enters a room on one side of a level resizer trigger, the resizers for that side are not reliably switched on at the start. Only crossing the trigger seems to set them correctly. The right set should be active as soon as the room loads, and it should keep flipping correctly whenever the player walks back and forth.

In its Start, change_lvl_resizer_trigger turns resizers_mode1 off and resizers_mode2 on, then calls Update once to settle things. The side flag that Update compares against is never set from where the target actually stands. So the first Update probably works from a default value and can leave the mode2 set active even when the player starts on the mode1 side. I plan to set that flag in Start, before the first Update, to whether the target's x is at or left of the trigger's x. That way the first Update sees the true starting side. I am not hard-coding which set is active in Start, because the same crossing logic should decide both the start and every later crossing.

In the walk tests, I want to cover the start and both directions of crossing. The test puts a trigger at the origin with one resizer on each side and starts the player at x -4. It checks that mode1 is active and mode2 is not, walks to x 4 and checks the reverse, then walks back and checks the first state again. It also asserts that no errors were logged. The player needs an Obj_sizeCalculator, which the trigger or the resizers probably expect to find on it.